The shared settings object has a public field spelled `IntialFlag`, and the comment above it reads "Intial". The typo spreads to every place that checks or sets the flag during startup, reset and status reloads. Rename it to `InitialFlag` everywhere, so the code reads correctly and new code uses the proper name. Runtime behaviour should stay exactly the same.

`UserSettings` declares `public bool IntialFlag` next to `ResetFlag` and `NotRestoreFlag`. It is set to true before settings are loaded (in `LoadStatus`, in `Mode_Reset`, and in the initial branch of the init/status helper) and false otherwise. The combo-box handlers in this file (gamma, backlight, input range, shadow boost, color temperature) return early while it is set, so programmatic selection changes during load don't write to the monitor. The splendid-mode code does the same check before calling `vcpAPI.SetSplendid`. The only problem is the misspelling, which makes the code harder to read and search.

I'll do a plain rename and not add an alias property or an `[Obsolete]` shim. The field is a simple public member used within this project, so a compile-time rename catches every use, and keeping two names would just keep the typo alive. Every read and write has to change together, including the handler guards here, the `Mode_Reset` and `LoadStatus` setters, and the mode-switch checks. The comment gets fixed too. I still need to search for the old spelling in any XAML, reflection or string-based access, where the compiler won't flag leftovers. For testing, a build is the main check. Beyond that, the handlers should still return early while the flag is true during load or reset, and still apply changes once it is cleared.